Building the play page's fade-out in the main scene setup casts the same hide animation back to its concrete fade type again and again, which is noisy and easy to get wrong. Clean up this setup and the related page show/hide code while keeping behaviour exactly the same.

Right now MainScene adds a UIFadeAnimation to playPage and stores it straight into scene.playPage.hideAnimation. That field only has the base animation type, so setting startAlpha to 1 and endAlpha to 0 needs a cast back to UIFadeAnimation each time. I'll keep the new component in a typed local, set its alphas there, and then assign it to hideAnimation. It is still one component with the same values, just without the casts. The show animation keeps its default settings. Adding a second component with a different setup is not needed, because the existing pattern already works.

In the same pass, the page behaviour's Show and Hide each repeat the same "start the animation or finish at once" branch. I'll move that into one private helper that gets null when animated is false, so the no-animation path still calls the completion right away. The navigation tests should step frames by the scene's frame time instead of a hard-coded 1/60. They should also check that the play page still fades from 1 to 0 on hide and that a non-animated hide finishes at once.